Two problems with SendMail in the report mailer. First, when the mail data is loaded from its stored XML, the sender address is never taken from the call's parameters. Callers cannot choose who the mail comes from, and the configured default sender is ignored. It should use the caller-supplied "P:MailFrom" parameter when present and otherwise the "DEFEMSDR" default. Second, cleanup deletes every TORDENIA_RM_*.pdf in the temp folder. Concurrent or slave-processing calls can then lose their report PDF before it is mailed. Each call should remove only its own file.

Right now, after the XmlSerializer deserializes the stored ReportMailerData, mailData.MailFrom keeps whatever the XML held. The parameters dictionary is never consulted for a sender. I'll add a lookup right after deserialization. TryGetValue on "P:MailFrom" lets an explicit caller value win, and failing that I fall back to the "DEFEMSDR" entry. I index "DEFEMSDR" directly, so if a caller supplies neither key a KeyNotFoundException is thrown. That probably ends up in the existing catch, which still needs a look to see how it reports the failure.

The cleanup problem is in the finally block. It globs Path.GetTempPath() for TORDENIA_RM_*.pdf and deletes every match. The file names already carry docType, docEntry and an s_rnd hex suffix so that calls stay apart, but the wildcard delete undoes that. One call finishing can wipe out another call's PDF while it is still being printed or attached. I'll declare a reportFile variable before the try, set it to the generated path once it is built, and have the finally delete only that path. I'm not tightening the glob pattern, because any pattern still risks hitting files owned by other calls. If the method exits before the path is built, reportFile stays null and nothing is deleted. Leftover files from earlier crashed runs will no longer be swept up, which I accept.

Tests should check that "P:MailFrom" overrides the sender, that "DEFEMSDR" is used when it is absent, and that a pre-existing TORDENIA_RM_*.pdf not created by the call survives a SendMail run.